The text-rendering routine that draws lines into a bitmap creates a new GDI+ brush for every character it draws and never releases any of them. On long or many strings this leaks native handles and memory, and slows rendering. Colour-code and opacity behaviour must stay exactly as it is now.

Right now the loop keeps the current colour as an int, `_color`. A hex code inside brackets can change it. For each visible character the loop builds a fresh `SolidBrush` from `_alpha` and the red, green and blue bytes of `_color`, and that brush is never disposed. Each brush holds a native GDI+ object, so every character costs one undisposed handle until the finalizer gets to it. I want one brush, created before the loop from `_alpha` and `Color.FromArgb(color)`. When a valid hex code is parsed I set its `Color` property, and I dispose it next to `_graph` at the end. That seems better than a `using` block or disposing a brush per character, because it keeps the structure intact and allocates only once.

`Color.FromArgb(int)` keeps the high byte as alpha, but the outer `FromArgb(_alpha, ...)` overrides it, so stray high bits in a code still don't matter, as before. A test should render strings that have several colour codes and check that the pixel colours and alpha match the old output.